The AI scripts compare against enum members that do not line up with the current enum definitions. In the base AI, skill processing checks the damage-over-time state with a skill-type value, and the fallback enemy search runs when auto-search is set to "none". The normal-skill checks after a skill action use a member name that is probably not defined. The result is a project that likely fails to build, and AI that may search for enemies when it should not or miss the state that should block skills. Every AI should use the correct, existing enum values.

In ProcessSkill I fill stGetSkill.Temp_Int1 with (int)eSkillType.E_SKILL_DOT_ATTACK and ask the parent for E_CUSTOM_DATA_TYPE_DOT_STATE. The comment above that call says this state blocks every skill, so the query value should name a character state, not a skill type. The state that means "no skills at all" is silence, so I use eCharacterState.E_CHARACTER_STATE_SILENCE. SubCharacterAI runs the same DOT_STATE query in its own cancel path, so I give it the same value. That way both AIs ask the parent the same question, and a cast from an unrelated enum cannot give a number that happens to match some other state.

The target search has a real logic problem beyond naming. After the found-target branch, the code calls GetNearRangeCharacter with fSearchRange when AutoSerachEnemy is E_AUTO_SERACH_ENEMY_NONE. That reads backwards: it searches only when searching is off. I change the test to E_AI_AUTO_SEARCH_ENEMY_ENABLE. This changes behavior: an AI with auto-search disabled now gets no nearest-character target, and one with it enabled does. I still need to check the other values of eAIAutoSearchEnemyType to see whether any should also trigger the search.

The two SkillInstanceType checks in the skill-action path use E_SKILL_INSTANCE_TYPE_NORMAL. I change them to E_SKILL_INSTANCE_NORMAL, the name the other AIs will use for the same "go back to attacking the current target" branch. Those AIs are SubCharacterAI, MovieActorAI, CustomAI and RushAI, and they need matching fixes to their own wrong members: the rush AI type, the social type, and the object state in the die check. RushAI should also drop the Global. prefix on eAIStatus. Tests should check three things. A silenced character's reserved skill is cleared and IDLE is queued. Enemy search runs only when auto-search is enabled. A normal skill instance queues ATTACK on the current target, and other instance types queue the skill again.